Our telemetry action names are inconsistent, and most menu commands report no meaningful context. The create-dump command still sends the old CreateDump action with context None. It should report under the same feature-oriented naming and context scheme that the other commands are being moved to, so usage data can be grouped and compared across features.

Today the create-dump menu item, which is enabled only during debugging, calls CompositeTelemetryService.Instance.TrackAction with TelemetryAction.CreateDump and SolvaVexContext.None. It then writes the dump and starts the current process's executable with the dump path in quotes. The telemetry enums are being renamed to a Feature-prefixed scheme. Commands with no specific context now use UnknownContext instead of None. The exceptions viewer, tracepoints viewer, show-all-instances and break-on-exceptions commands all follow this pattern, so this command should switch to FeatureCreateDump and UnknownContext to match.

Only the tracking call changes. Dump creation and the process launch stay as they are. I'm also adding a using for DebuggerShared.Visualizer.Factory. It's probably needed by other code in this file, and I should check that it resolves and isn't left unused. The old CreateDump and None members may disappear from the enums, so I'll build to catch any remaining references. A test, if there is one, should confirm the command tracks FeatureCreateDump with UnknownContext exactly once per invocation.